On a master account card's detail page, tapping the cheques entry opens the signed-in member's own purchases instead of that card's cheques. It also pops an error saying "No binded cheques page". The owner needs to see the receipts made with each card on the account, so the entry should show that card's cheques and show no error.

Right now ChequesCommand pushes a plain PurchasesPage(0) and then calls DialogService.ShowError with a placeholder message. Nothing about the Card reaches the page. PurchasesViewModel always fetches through App.ChequeService.GetChequeListByUserId2, so the list is the member's, never the card's. The status and limits commands already build their pages from the Card held at tap time. Cheques should work the same way.

I'll give PurchasesPage an optional cardId and pass it to PurchasesViewModel. The other callers of PurchasesPage keep their behaviour because the argument defaults to null. In the view model, the initial load, the "load more" paging and the refresh all call the user-id query, so one helper will choose between that query and a per-card query on the cheque service. That helper needs a repository call for one card and a cache key that includes the card id. I'd rather do this than build a separate page, because the paging and TooManyCheques logic stay shared. The test should add a card, open its cheques and find that card's amount. The status page for the owner's own row also needs a check.